The room tests carry comments that point at numbered "jobs" ("Job 1", "Job 2" and so on up to "Job 10"), plus loose notes about "mends" and "the example's load". Nothing in the file explains these numbers, so a reader cannot tell what they refer to, and they will drift as the tests change. The test names already describe each behaviour in full sentences. I want these cryptic numbered labels gone, so each test is read by its name alone and the file does not promise an index that isn't there.

Right now in RoomTests nearly every [Theory] or [Fact] sits under a one-line comment. The comments run "Job 1" through "Job 10", and some carry extra notes. Job 6 mentions the drawing room's locks and the kitchen's purchase. Job 7 says "back through the example's load". Job 10 speaks of a celebration that restarted every frame. Only Job 1 says what it covers, "entering restores the saved part and opens every lock whose key is 1", and the test's own name, Entering_restores_saved_parts_and_opens_bought_locks, already says that.

These labels are a problem because their numbering points to a list that this file does not hold, and I shouldn't assume one exists anywhere else. The test names are whole sentences: Panel_open_shows_one_list_and_the_next_call_hides_it, A_bought_lock_stays_open, Escape_goes_back_to_the_selection, All_nine_bedroom_picks_celebrate_once. The comments add nothing that survives without that outside context. The history notes about mends and the per-frame restart are about how the code got here, not about what the test checks. That belongs in version history, not beside the assertion.

I considered rewriting each comment into a fuller description instead of deleting it. That would mostly repeat the method names, and it would give two places that must stay in sync. If a test needs more context, the better move is a clearer name or an assertion message. So I simply drop all ten comment lines and touch nothing else. The attributes, MemberData sources (Scenes, ScenesWithPanel), helpers such as Sounds and OpenLists, and every test body stay exactly as they are.

I don't expect any edge cases. Only comments go away, so compilation and test discovery are unaffected, and no new test is needed. What matters is that the same set of theories and facts still runs with the same data. Running the suite once afterwards should show the same test count and results as before.